The shared form routines module mixes two concerns: the ribbon style and default sheet layouts that forms use, and locating the program's main window. The main-window lookup should live apart from the styling and layout code. That keeps each part easier to find and maintain, and callers should see no change.

PPCommonRoutines currently holds the colour-scheme-to-VisualStyle mapping, the sheet layouts that new reports and dashboards start from, and GetIPowerPanel. GetIPowerPanel walks Application.OpenForms and returns the first form that implements IPowerPanel, or Nothing. That lookup has nothing to do with styling or layouts. I want it in its own file while keeping the same module name, so every caller of GetIPowerPanel still compiles unchanged. Renaming it or moving it into a new module would mean touching every call site.

In VB a module can be split across files only if at least one part is declared Partial. So I make this part Partial Module, move GetIPowerPanel as is, keeping its Friend access and its first-match, Nothing-if-absent behaviour, and update the summary to point readers to PPCommonRoutines.PowerPanel. The new file needs the same imports for Form, Application and IPowerPanel, which is worth checking. A test should confirm that GetIPowerPanel still returns the first IPowerPanel form, and Nothing when none is open.